The shop's item-culling code keeps the scroll content's RectTransform in a local called `mask`, even though it is the content itself and not a mask. Anyone reading the visibility check is misled about which transform's position is being added to each item's position. The item-selection loop also takes a few awkward detours to read a position or set a local position. I'd like this code cleaned up so it reads clearly. Behaviour in the shop must stay exactly the same.

In the culling method, `content.transform` is cast to a RectTransform and stored as `mask`. Its parent's width stands for the viewport width, and its first child's width stands for every item's width. The loop then adds each item's anchoredPosition.x to `mask.anchoredPosition.x` and compares the sum with `parentWidth + childWidth` and `-childWidth`. The math is right, but the name suggests the viewport's mask, which is really the parent. That makes the bounds look like they come from the wrong object. I'm renaming the local to `contentRect` and leaving every expression and comparison as it is. That seems better than replacing the local with repeated `content.transform` casts, which would clutter the condition.

In the item loop, the anchored position goes into a throwaway `Vector2 q` before `.x` is taken. I can read `.x` directly off `GetComponent<RectTransform>().anchoredPosition`, since only the x component is used. The lock-state code sets a local position through `item.GetChild(1).gameObject.transform`. `GetChild` already returns a Transform, so the trip through gameObject and back adds nothing. Setting `localPosition` on the child directly, with the same z of 55 or 0 depending on `itemLocked`, gives the same result.

None of this should change behaviour. The `GetChild(0)` access in culling still depends on the content having at least one child, which the existing comment does not warn about; it only says InitWith must set content first. I'm not touching that assumption. `contentRect` is local, so nothing else needs updating. A check should confirm that items outside the one-item margin still deactivate while scrolling, that locked items still show child 0 and sit at z 55, and that the selected item's position still matches.